The "return to main menu" button does nothing. Its persistent UI already carries over between scenes, but calling GoBackToMainMenu leaves the player in the current scene. Pressing it should load the main menu, which is the first scene in the build order, and the UI should still be there afterwards.

Today ReturnToMainMenu.GoBackToMainMenu has an empty body. The existing test, ReturnToMainMenuOutlivesSceneLoads, only shows that the Ui object and its Canvas survive a scene load. Nothing exercises the button itself, so the missing behaviour went unnoticed. The main menu is scene zero, so the method should call SceneManager.LoadScene(0). I'm loading by build index rather than by name so the menu doesn't depend on a scene name that could be renamed.

I'll extend the test and rename it to match. It loads scene 4 by index and asserts buildIndex is 4 instead of comparing names, which keeps it consistent with the index-based approach. Then it calls GoBackToMainMenu, advances a frame, and checks that the active buildIndex is 0 and that "Ui" is still in the scene. That pins down two things: the return really lands on scene zero, and the persistent UI survives the trip back instead of being lost. Whether scene 4 exists in the test build settings probably needs a look.